The dream catcher test in the amulet job tests covers entering the zone and the zone expiring after a wait, but never checks that walking out of the zone clears the player's "inside dream catcher" state. The test also drives the Light glyph by hand in several steps and carries a leftover raycast debugging helper. The test should cover leaving the zone and read as cleanly as the other glyph tests.

Today the dream catcher test unlocks the zone by calling Raise(Glyphs.Light), then Spend() and Lower(). It asserts that the zone becomes active, that Effect3 shows, and that DreamCatcherColl is disabled. It then sends OnTriggerEnter with the player collider and checks IsInsideDreamCatcher. After StandIn.Wait(20f) it expects the flag to be false. Nothing checks OnTriggerExit, so a zone that never clears the flag when the player walks out would still pass as long as the timeout clears it. The class also holds a static Hit() helper that raycasts from the flashlight against P.PAmulet.ValidLayers and formats the collider's name, type, active state and bounds. It looks like a leftover from debugging and probably has no callers, but I will search the class to be sure before deleting it.

I will collapse the raise, spend and lower sequence into the shared Beam(Glyphs.Light) call, which the hit box tests also use. That keeps the beam sequence in one place. I still need to confirm that Beam performs the same raise, spend and lower steps. After the enter assertion I will send OnTriggerExit and assert the flag is false. Then I will send OnTriggerEnter again. Without that re-entry, the final check after the 20-second wait would pass trivially and would no longer prove that the zone's expiry clears the state.